Creating a batch of new resources through the front category cache manager does not reliably get every row into the local SQLite database. A resource has one row per format (for example pdf and epub), and each of those rows should be stored with its tag, so later category lookups can find them.

Right now the statement-splitting routine in SqliteClient always appends whatever is left in its buffer as a final part, even when that buffer is empty. A batch write builds one script for several rows. If that script ends on a separator, the split probably yields an empty trailing statement. Running that empty statement likely fails or aborts the batch, so rows written in one call, such as two formats of the same ResId, don't all land. I could trim the script at each call site or have the executor skip blank commands. Guarding the split itself is narrower and fixes every caller at once: the leftover buffer is added only when it has content. That changes only the trailing part. Empty parts earlier in the input are left alone, and a non-empty remainder is still kept exactly as before.

The test goes in the existing ResClassify test, after the cache-clear checks. It calls FrontCategoryCacheMgr.Instance.CreateResources with two TbResource rows that share ResId "fmt" and differ only in FormatType, pdf and epub. It then reads each row back by res_id and format_type. The write may complete asynchronously, so it polls with ObservableWait.Frames until both rows report TagId "t1". That pins down that one batch persists every format row, not just the first or none.